Typing in the tenant filter box of the tenant selection control does not narrow the list of tenants. The listed tenants should update as the filter text changes, so users with access to many tenants can quickly find the one they want.

Right now the UserTenantSelection code-behind only calls InitializeComponent, and its comment says the controls take their content and behaviour from the XAML alone. The view model already has a FilterTextChangedCommand, but the filter text box's changes probably never reach it, so the list is not filtered. The cause is likely that the old wiring, probably in the XAML or a helper from TorneTor.Tray.Utils, no longer triggers the command. I am moving the same kind of event-to-command forwarding into code-behind that the login form and the location browser are getting. A TextChanged handler casts DataContext to UserTenantSelectionViewModel and executes the command with null. The null-conditional keeps it a no-op while no view model is attached yet.

The XAML has to hook TextChanged on the filter box to OnFilterTextChanged, and the Utils using goes away in favour of the ViewModel namespace. A test should confirm that each text change runs the command once and that a missing DataContext causes no error.